When a check finds an error, the Word add-in marks the flagged text wherever that snippet occurs in the checked range, not only where the server reported it. The mark should appear only at the reported place. Genuine repeat findings at different places should each be marked.

Today the marking routine searches from range.Start to range.End for the snippet. It keeps going from each match's end, so every recurrence of the snippet is marked, for up to 100 matches. On the UI side, findings are merged by WrongSnippet alone. Two real findings of "的" at different places therefore collapse into one, while one finding gets marked everywhere its text appears. I will restrict the search window to range.Start plus PosSnippet.IndexBegin, spanning the snippet's length. That needs positions counted from the start of the checked text, but the server counts from the start of each chunk. So after each chunk's response I shift Pos, IndexInsert and PosSnippet by the summed length of earlier chunks. The dedup key also has to include PosSnippet.IndexBegin, so distinct places survive.

A null PosSnippet falls back to offset 0. That fallback still needs a look. Tests should check mark starts, not object identity. The existing doubled test should expect marks at 2 and 8. A new test checks that "the cat sat. the dog ran over the hill." gets marks only at 0 and 13, not on the other "the".